The shared page base for folder lists cannot load a page's folders for the current search or open a module's advanced-search dialog by itself. Each module does this its own way. The shared page should be able to trigger both, while every module supplies its own implementation.

The shared page class in Partage.Composants already has a virtual ActualiserDossiers and handles list initialisation, but it has no contract for loading the folders into Dossiers or for opening the advanced-search dialog. Only the module knows how to fetch its folders and which dialog to show. I am adding two abstract members. ChargerDossiers returns a Task. OuvrirDialogRechercheAvanceeModule takes a title, DialogParameters typed on RechercheAvanceeBase<IRecherche> and DialogOptions, and returns the DialogResult. I make them abstract rather than virtual no-ops so that a module that forgets one fails to compile instead of quietly showing an empty list.

Every concrete page deriving from this base now has to override both members, and I still need to check each one. Generic work moves into shared code. The Rechercher extension filters on number, label and state label, ignoring case and accents, and returns every folder when the text is blank. TrierDossiers sorts by label only. Tests should pin down accent-insensitive matching, the blank-search case, and that sorting on any field other than the label leaves the order unchanged.